This component has its own private helper for chaining layout auto-saves so each save waits for the previous one. The same serialization logic probably exists in the shared DRARIRADxGridTreeListBase as well. Having two copies invites drift. This component should use the shared base-class behaviour, so the layout-save ordering stays the same everywhere and is maintained in one place.

Today the component keeps a layoutSaved task. The LayoutAutoSaving delegate replaces it with SaveLayoutAfter(layoutSaved, e). That method awaits Task.WhenAny(before), so the previous save finishes, faulted or not, and no exception is rethrown. Then it calls Grid_LayoutAutoSaving(e). The effect is a serial queue of saves where one failed save does not block the next. The helper is private to this class, and the generic grid/tree-list base probably needs the same logic. I am moving it to a public static SaveAfter(Task before, Func<Task> next) on DRARIRADxGridTreeListBase<TValue>. That shape is general because the follow-up is a delegate, not tied to layout event args. The local copy can then go.

I can't use the static from here as an inherited member, so I call it fully qualified through DRARIRADxGridTreeListBase<TValue>. The lambda still closes over e and assigns the result back to layoutSaved, so the chaining stays the same. The parameter is still a plain Func, not an EventCallback, so no extra re-render happens. SaveAfter has to keep the WhenAny semantics: a faulted earlier save must not stop the later one. A test should fire two saves back to back with the first one faulting. It should check that the second still runs, and only after the first has finished.